When an MSP bootloader response has an empty prefix, its first byte is currently read with only the short char-to-char timeout. A device that is slow to start replying then fails with CantReadPacket. The first byte of a response should always get the configured first-character timeout.

In the receive path, the loop that fills RawPacket from index j up to ExpectedReceiveDataLength reads every byte with ChartToCharTimeout. That is right when a prefix has already been read, because the first byte has then arrived under the first-char timeout. When the prefix is empty, though, j is probably 0, so this loop reads the very first byte of the reply. That byte gets only the inter-character budget, which is meant for gaps inside a packet rather than the device's turnaround time. I'll choose the timeout per byte: FirstCharToCharTimeout when i == 0 and ChartToCharTimeout otherwise. Keying on i == 0 rather than on the prefix length keeps the fix local. The non-empty-prefix case is unaffected, because there j is probably past 0.

The FlashMonitor protocol has the same loop and the same gap, so it needs the identical change. A test should use an empty prefix and a simulated device whose first byte arrives later than ChartToCharTimeout but within FirstCharToCharTimeout, and expect success. It should also check that a later gap longer than ChartToCharTimeout still raises CantReadPacket.